The DUA record validators share one generic name and differ only in parameter order, so the two entry points are easy to mix up. Their names also break with the module-prefixed scheme used elsewhere. Each validator should have a distinct name tied to the record it checks.

Right now there are two `ValidateDuaRecord` overloads. One takes the error record, the data bytes, then the `Return_pfd_svchk_ds_ncsz`. The other takes the error record, the `ds_ncsz`, then the data bytes. Both entry points in this file call one of them and store the result in `m_iErrorCount` inside the same try/catch for `PfdMaxErrorException`. Which record check actually runs depends only on whether the byte array or the size struct comes second. A reordering mistake at a call site would still compile and silently pick the wrong validator. The neighbouring helpers (`ValidateDuaRecordAz`, `Ez`, `Extended`, and `ValidateRecord` in another checker) carry the same generic naming, while `Misc` already uses prefixed names like `pfd_svchk_add_error`.

I will name each validator after its record: `dua_dsae` for the data-first variant and `dua_dskk` for the size-first one. The helpers follow as `dua_dbaz`, `dua_dbez`, `dua_dbbg`, and `ValidateRecord` becomes `eubp_dsbn`. I prefer distinct names over keeping the overloads with clearer parameter types, because distinct names remove the resolution ambiguity entirely.

Bodies and signatures stay the same, so behaviour should not change. I still need to search for remaining callers of the old names in the files not yet touched. A test should pin down that each entry point reaches its intended validator, that a result of 9 still ends the check, and that the error count and max-error handling are unchanged.